When a game ends, the result screen works out the achievement progress for the round. That covers the winner record for the difficulty and the score record. It then throws that progress away, so achievements never advance or unlock from real play. The round's results should reach the achievement service so players earn them.

Right now the result scene builds achievementTable as a Dictionary<string, int>. It adds winnerRecord with 1 and difficultyRecord with the score cast to int, then lets the table go out of scope. Nothing ever reads it. The service's SubmitAchievementAction takes a Dictionary<string, float>, which is why I'm switching the table's value type to float and not converting at the call site. The existing int values still go in unchanged, and the score keeps its deliberate truncation, so 12.9 still counts as 12.

The call goes at the end of the method, after both entries are in. winnerRecord starts as "-1" for a difficulty the switch doesn't cover. I should probably check that the service ignores unknown keys instead of failing. The service side should skip zero values and leave unlocked achievements alone. A test should pin down that submitting a table moves incremental steps forward and unlocks the threshold achievements locally and in the platform metadata.